The play tests currently have two separate tests that each start a fresh game and make the same "pull 2.5" flick into the goal. One checks the flick itself, and the other checks what happens after the last goal: the celebration popup, the wipe and the saved next level. That is duplicated setup and a slower suite for one continuous story. The class summary also still refers to the tests by internal job numbers that mean nothing to a reader. I want one run of that flick to cover the whole path from the pull to the next level loading, and the summary to describe what the tests cover in plain words.

Right now PullZoomsClicksAndSlidesTheShakeIntoTheGoal begins a Play, flicks, and waits for state=NextLevelBarOff. It then checks the shake's x lands between 5.5 and 6.5 and that the glow alpha reaches 1. LastGoalCelebratesWipesAndLoadsTheNextLevelSaved begins another Play, does "pull 2.5", waits for the same NextLevelBarOff state, and then checks the rest. Those checks are: the PopupParent Show animation and the PerfectStar shown, the Levels transform sliding past x < -5, the old background being destroyed, Idle(2, 1) being reached, the saved "Level" being 1, and level 0 being marked perfected. The second test's lead-in is a copy of the first's, so the game boots twice for one flow.

I fold the later assertions onto the end of the first test, right after the glow check, because they pick up from the exact state where it stops. I rename the test so its name describes the whole flow, and I delete the old second test. The order has to stay the same as in the deleted test. I must grab the background reference before waiting for the slide, otherwise the `old == null` check would be watching the wrong object. The popup and PerfectStar checks must run while still at NextLevelBarOff, before the wipe moves on. I rewrite the class summary to name the topics instead of "Jobs 3 to 7". The other test classes are getting the same treatment of merged flows and de-numbered summaries, so this fits with them.

The merged test still has to pin down every point both tests did, in the same order: the shake's landing spot and the glow first, then the celebration, the wipe, the old background destroyed, the next challenge idle, and the saved level and perfect flag. Nothing that either test checked is dropped, so coverage should not change.